Several local names in the Basis metadata and change-notification code say the opposite of, or something other than, what they hold. One flag reads as "manual metadata" while it is true exactly when the type lacks the manual-metadata attribute, and the path-change tag is called an observer though it is a property name. This misleads readers and invites inverted-logic bugs. Rename for clarity with no change in behaviour.

In PrepareProperties the local isManualMeta is assigned from a check that the ManualMetadataAttribute lookup on TargetType returns null. So it is true when the type does not opt into manual metadata, and only then does the ILParser extraction of property paths from getters run. The logic is correct, but the name inverts it, and anyone touching that condition would likely "fix" it the wrong way. I'll rename it isAutomaticMeta and leave the expression and the ManualDependencyAttribute check untouched. Likewise, in IPropertyPathChangeListener.Changed the tag is cast to string and passed to RaisePropertyChangedFor. The value is a property name, not an observer, so I'll call it propertyName.

While I'm in the command invoker I'll also collapse InvokeAsync's temporary result variable into a direct return of the cast Method.Invoke call. Every edit here is a pure rename or inlining, with no change to conditions, casts or null handling, so behaviour stays identical. No new test is needed, but the existing tests that cover automatic dependency extraction, opting out through ManualMetadataAttribute, and async command invocation should still pass and would catch an accidental inversion.